Locked GIIF transaction cards are handled wrongly. The card class reads the `blok` column as locked only when it holds "Y", and writes "Y" or "N" back to it. The rest of the application and the stored data mark a locked card with "B". As a result, cards that are locked in the database load as unlocked and can be edited. Saving a locked card also writes a value that other code does not recognise. Locked cards should load as locked, so they open read-only, and saving should keep the lock in the form the rest of the system expects.

Right now the mapping that builds a `KartaTransakcji` from a row sets `Zablokowana` only when `Sql.S(r, "blok")` equals "Y". The save path binds `@bl` as "Y" when locked and "N" otherwise. The lock marker for a card, though, is "B". That is probably what other code writes to and checks in this column, and it is what the new transaction card dialog relies on when it opens a locked card read-only. So the read test never matches a real locked row, and the write produces a marker nothing else understands. The two halves agree with each other, which is why it went unnoticed within this class.

The smallest correct fix is to use "B" on both sides. The comparison on load should be `== "B"`, and the write should be `Zablokowana ? "B" : "N"`, leaving "N" as the unlocked value. I considered accepting both "Y" and "B" on read, in case earlier saves already wrote "Y" rows. I'd rather check the data and any other readers of `blok` first than widen the condition blindly. The comparison stays exact and case-sensitive, and a null or empty value still reads as unlocked. I still need to look at any other queries or filters that test `blok` with "Y", and fix them too.

A test should round-trip a locked card and confirm that "B" is stored and that `Zablokowana` comes back true. It should also load a row with `blok` = "B" and one with "N", and assert locked and unlocked respectively. Finally, it should check that an unlocked card is saved as "N".